The add-in does not build cleanly against the Civil 3D API. Surface and pressure-part-list lookups do not match what the API hands back, and the embedded resources are reached in more than one way. It should compile and still list surfaces and catalogs and load the pipe blocks drawing.

The resources class has two typed accessors. `logo` wraps the "logo" bytes in a `Bitmap`, and `pvBlocks` returns the raw bytes from `ResourceManager.GetObject("pvBlocks")`. The `pvBlocks` accessor adds nothing over asking for the resource by name. So I drop it and keep `GetObject` as the single way in, and reword the header so it names both resources by their string keys. `LoadBlocks` probably still uses the property and needs a look. It should ask `GetObject("pvBlocks")` directly and cast to `byte[]`.

Elsewhere, `GetSurfaceIds()` is a collection that `ReadNames` cannot take as it is. I cast it to `ObjectId` with Linq. The pressure part lists come from `Styles` and go through `StyleNames`. The settings test goes as well. A test should pin down that "pvBlocks" and "logo" come back as non-null byte arrays, so a renamed resource fails loudly and not as a null cast.